The bar-series label drawing code in the WPF charting layer still refers to rendering types through short, meaningless names: the batched text item, the shared font, the text alignment enum and the helper that releases per-series clip data. This makes the label path hard to read, review and debug. Sibling renderers (the other bar drawer, the surface legend palette scale, the WinForms bar drawer) are moving to the readable rendering-definition and rendering-engine names at the same time. This file should follow, with behaviour unchanged.

The label path in this bar drawer builds one text item per visible label. It reads the label style's font into a local, re-measures the text only when no size is cached or the cached font key differs from the font's amswc, and creates the text item with the series, the text, the position, the font, the colour, the horizontal and vertical alignment cast from local values, the angle, and amvlr passed by ref. Items then either draw at once or go into deferredLabels. That list runs in parallel with deferredSeries, deferredLabelRects, deferredSavedClips and deferredRestoreClip, and the deferred pass reads all five by the same index. In that pass, after the clip is set, the per-series clip object is released through tasog.amuzh before the label background is drawn with amyco.

The problem is only readability. The types behind tasjw, taskh and tasim, and the release helper tasog.amuzh, all have unclear names. Anyone reading the deferred-label logic has to know from memory that tasjw is a batched text draw item and tasim is an alignment. The sibling drawers are being moved to ElvaRo.RenderingDefinitions.BatchTextDrawItem, SharedFont and Alignment, and to ElvaRo.RenderingEngine.DrawData.Dispose, so this file should use the same names for consistency.

I am swapping every occurrence in this file to the fully qualified, global-prefixed names. I am not adding using directives and shortening. The file already writes fully qualified names throughout, for example ElvaRo.RenderingDefinitions.RectangleRD and ElvaRo.WPF.ChartingMVVM.SeriesXY.BarSeries. Keeping the global:: prefix also avoids any clash with a nested or similarly named type. The other bar drawer uses short names for RectangleRD but qualified names for the new text types, so qualified names fit either way. Members such as amvma, amxcp, amvlr, amvlw and amuxw stay as they are. Renaming those is a separate step, and touching them here would widen the change across files not covered by this cleanup.

A few spots need care. The alignment casts convert from whatever horizAlign and vertAlign are declared as. That explicit cast only keeps its meaning if Alignment is the same underlying enum with the same values, which I should confirm. The object initializer that sets amvma, and the ref argument on barSeries.m_labelStyle.amvlr, have to bind to the same constructor overload as before. The release call gets seriesClip, which is still declared and cast as global::tasmu and may be null. DrawData.Dispose must accept that type and tolerate null the way amuzh did, and that needs a check. I am leaving tasmu itself as it is for now.

Nothing else in this file depends on the old names beyond the four places that declare lists and locals, the constructor call and the release call. The deferredLabels element type must match the labelTexts list appended to it and the texts local read back in the deferred pass, so all three change together. Other files referencing these types are being converted alongside. Any remaining callers elsewhere in the project still need a look so the build stays consistent.

There is no new behaviour to test, so a test should show that nothing moved. Bar charts with visible labels, both drawn directly and deferred, should render the same text, position, alignment, angle and background as before. The deferred lists must stay equal in length and keep index alignment. After each label is handled, amvlr must be restored to its saved value. The font-key re-measure condition should still skip measuring when the key is unchanged, and the per-series clip must still be released once per deferred label, including when it is null.